The teleconsultation communications service no longer lines up with the rest of the project. One of its methods still sends "consultation started" messages under an old name and parameter order, and it refers to enum members the domain no longer uses for teleconsultation type, communication step, communication type and contact type. The method should serve the missed check-in case instead: callers pass the patient, the teleconsultation and the inserting user. It should pick the missed check-in rules for free and paid consultations and mark its notifications as teleconsultation contacts, so the service builds and sends the right messages.

Today the method is SendTeleconsultationStartNotificationsAndSms(teleconsultation, patient). It starts from the patient's organisation. When the type is TeleconsultationType.Clinical and there is an appointment id, it switches to the appointment's organisation. It then loads active rules for TeleconsultationStarts when the payment amount equals decimal.Zero, and for StartTeleconsultationWithPaymentConfirmed otherwise. For each rule it handles PushNotification rules by saving notifications, committing, and sending with ContactType.Present. Sms rules use message code 10. The sibling partial files are moving the same way: CreateNotification becomes PaymentConfirmationAsync, Communicate becomes CancelAsync, and they switch to SCHEDULED, Notification and ContactType.TELECONSULTATION. This file has to follow, or the partial class will not match ICommunicationsService or the current enums.

I keep the body's structure and only retarget it. The method becomes MissCheckInAsync(patient, teleconsultation, insertUser), with the patient first and an insertUser parameter, matching the other renamed members. The clinical check becomes SCHEDULED. The step choice becomes MissCheckIn for a zero amount and MissCheckInPay otherwise. The notification branch uses CommunicationType.Notification, and the payload carries ContactType.TELECONSULTATION. Present was a poor fit for a remote consultation anyway. I could keep the old start-notification method next to the new one, but the interface is being reshaped across all the partials, so a leftover member would only add confusion. The XML summary still describes start-of-consultation messages, so I should look at rewording it for the missed check-in case.

Some edge cases stay as they are. The amount test is exact equality with zero, so a negative amount still falls into the paid step, MissCheckInPay, the same way the payment-confirmation sibling documents its own behaviour. The appointment switch still needs both the scheduled type and AppointmentId.HasValue. Every call site of the old method needs a look: it has to move to the new name, swap its argument order and supply an insert user. The places that define and store the steps MissCheckIn and MissCheckInPay, and the rules configured for them, probably need checking too.

A test should pin down that a scheduled teleconsultation with an appointment takes its rules from the appointment's organisation, and that any other case uses the patient's. It should also check that a zero amount requests MissCheckIn while a non-zero amount, negative included, requests MissCheckInPay. Finally, a Notification rule should commit and send with ContactType.TELECONSULTATION, and the Sms branch should keep using message code 10.